The window subclass that watches a control's messages for UI Automation stops working once the control's handle is recreated, for example after certain style changes. From then on the messages go unseen. The subclass needs to follow every handle the control gets, not only the first one.

At present the constructor assigns the handle right away if it already exists. Otherwise it subscribes to HandleCreated, and control_HandleCreated unsubscribes itself before calling AssignHandle. That means at most one later handle is ever picked up. If the handle exists when we construct, no HandleCreated subscription is made at all. So when the control destroys and recreates its window, the NativeWindow is left pointing at nothing and the message we rely on is lost. The comment there treats the one-shot behaviour as deliberate, but that is exactly the bug.

The fix is to always subscribe to HandleCreated, whether or not a handle exists now, and to stop unsubscribing in the handler, so every new handle gets assigned. I'm keeping the immediate AssignHandle for the existing-handle case, since HandleCreated won't fire for a window that is already live. I should probably check that calling AssignHandle while an old handle is still assigned is fine, or that the old one is released on destroy first. I also need a look at whether the subscription should be removed when the control is disposed. A test should recreate the handle once or twice, both with and without an initial handle, and confirm the message is still received each time.